When I switch from one area to another in the device map, the auto-placed device icons do not start at the top left. They continue from wherever the previous area's last icon ended up, so they drift off-screen or leave gaps. Each area should lay out its icons fresh, starting at the top left.

Init already clears the canvas children and CacheMapCtrList, so old icons disappear. The layout cursor does not reset, though. That cursor is the fields index2, setTop and tmpX, and it lives on the control. The comment above those fields even says Init does not reset them, so auto-placement picks up where the last icon left off. After a few area switches the new icons land far from the origin. The straightforward fix is to reset the cursor in Init, right where the canvas and cache are cleared. I'd put tmpX and setTop back to 0 and index2 back to its declared starting value of 1. Making them locals would be the other route, but they are probably shared with the placement code outside Init, so resetting them in place is the smaller change.

The field comment has to be updated too, so it no longer says the state survives Init. I should check whether the placement code reads any other cursor-like field that also needs resetting; I don't know that yet. A test should call Init for one area, then for a second area, and check that the first auto-placed icon in the second area lands at the same top-left spot as in the first.